If a user is told the chosen certificate lacks the required authority and clicks Cancel, startup just returns and the application is left in a half-started state. Cancel should end the application cleanly with a failure exit code. Also, the helper that re-runs the executable should not leak the child process handle.

In the startup code, when the certificate lacks the needed rights, a MessageBox offers OK/Cancel. On Cancel the handler simply returns. The code after that return is skipped, but nothing shuts the application down, so it probably lingers with no usable user certificate. I want Cancel to mean "quit". So I close the Logger first so pending output is flushed, then call Environment.Exit(1) so callers see a nonzero code. Run waits on process.WaitForExit and returns process.ExitCode, so that caller will get 1. The existing return stays after the exit call, though it is never reached.

Separately, Run starts the same executable through Process.Start and waits for it, but never disposes the Process object. I wrap it in a using block. That still works when Start returns null, because using tolerates null and the null check still returns 0 inside the block. A test should show that cancelling exits with code 1 and that Run returns the child's exit code.